The ReducedGravity event treats players differently from monsters: players keep full gravity, become team-invisible and pick up large armor-debuff and slow stacks. The event should just halve gravity for every non-neutral body, players included, with nothing else applied, and restore everyone's gravity when it stops.

Today EventReducedGravity branches on isPlayerControlled. Player bodies go into the cloaked set and get TeamInvisibility, plus ArmorDebuffStacks of PermanentDebuff and SlowStacks of Slow10Stacking added to their existing counts. Only non-player bodies get their motor's gravityScale stored in gravityScales and then halved. Stop therefore has to walk cloaked, skip destroyed bodies, remove the buff and subtract the stacks with a clamp. I drop that whole player branch, the cloaked set, its clearing in Start and its undo loop in Stop, so players go through the same gravity path. Gravity for everyone then rides on the existing gravityScales record, which keeps each motor's own scale and guards against a second halving.

The early return for neutral bodies stays as it is. The test covers a monster spawned before the event, one spawned during it, and the first host body. All three should sit at 0.5 while the event runs and return to 1 after stop_event. The player should also carry no active buffs, which rules out leftover invisibility, debuff or slow stacks. The XML summary needs rewording to match the new behaviour.